Model objects in the Ops bindings compare list properties by content in Equals, through SequenceEqual. Their GetHashCode uses each list's reference hash instead. So two objects that are equal by Equals can get different hash codes, and they misbehave as dictionary keys or set members. Hash codes should agree with Equals for list-valued properties across these models.

Today GetHashCode in this model starts from 41 and multiplies by 59 for each member. For ExcludedClusterTagGroups, ExcludedVmTagGroups and TagGroups it adds the list object's own GetHashCode, which is reference-based. Equals compares these lists with SequenceEqual, so two instances with equal contents in separate lists break the Equals/GetHashCode contract. The fix is to fold each element's hash into the running value in order. A null element contributes 0, which matches how SequenceEqual treats nulls and is order-sensitive like it. A null list still adds nothing, as before. I could hash the Count only, but that collides too much. An order-insensitive mix would not match SequenceEqual's ordered comparison. The same change goes into the other models with list properties: Links, SyncLogs, ResourceList, RebalanceTasks, Symptom, AdapterKinds, Ids, ResourceKinds, Instances, Resources. The stale comments about reference hashing come out. AdditionalProperties keeps its reference hash, since Equals probably compares it by reference.

Element hashes are only as good as the element types' own GetHashCode. Nested model types probably need the same fix for this to be consistent all the way down. A test should build two instances whose list properties hold equal content in distinct list objects. It should assert that Equals is true and that the hash codes match, including a case where a list contains a null element.